In the mission tests, the test that checks the first group still yields a short mission, even when the whole pool clashes, spells out the fully qualified generic list type twice on one line. That makes it hard to read. It should use the plain list type name so the test reads cleanly.

In TheFirstGroupDrawsAShortMissionAndAPoolThatAllClashesStillGivesOne, the test pulls the private m_MissionPool field out of lScene.Missions through SceneBuilder.Get. It then casts the result to System.Collections.Generic.List<Mission> and writes that full type name out again on the declaration. The line works, but the namespace noise hides what the test is doing. The file currently imports only UnityEngine and Xunit, which is probably why the full qualification was written.

I'll add a using for System.Collections.Generic at the top and shorten both the declaration and the cast to List<Mission>. I prefer this to switching the declaration to var because it keeps the element type visible where the reflected field is cast. Since UnityEngine also appears among the usings, I should check that List does not clash with another name in scope. Nothing changes in behaviour, so no new test is needed. The existing test should compile and pass as before.